The rights-related members of AppState (RechteValues, its backing field, and HasRight) use two short aliases whose names differ only by letter case, so readers cannot tell the types apart at a glance. These members should name their actual types directly, with behaviour unchanged.

AppState declares two using aliases inside the App.Core namespace: aW for App.RightsPanel and aw for App.Ui.RightsControl. The lazily created _rechte field, the RechteValues property that builds a panel from AppState.UserNr, and the HasRight parameter are all written in terms of these aliases. Telling aW from aw is error-prone, and neither name says what it stands for. I will drop both aliases and write RightsPanel and RightsControl wherever they appear. I could rename the aliases to something clearer, but the real type names are already short, so aliases add nothing.

RightsPanel should resolve through the existing using App. RightsControl lives in App.Ui, so I need to check that the file imports that namespace. I also need to check that no other type named RightsControl or RightsPanel is visible from App.Core. Otherwise the code will not compile or will bind to the wrong type. Behaviour must stay the same. RechteValues still creates the panel lazily and is reset to null by its setter. HasRight still returns true when NutzungskontrolleAktiv is false, and otherwise tests M_iRechtEffectiv against the requested flag. A build, plus callers of HasRight and RechteValues compiling without edits, is the main check. Existing tests for HasRight should pass as they are.